The test summaries across the test project label each test with a bare number such as "Job 2", "Job 15" or "Issue 6". Those numbers come from a plan that is not kept in the repository, so a reader of a test or of a test report cannot tell what "Job 5" means without that plan. The summaries should instead name the behaviour or feature they cover, for example "Choosing the client" or "Order lines", or simply describe it, so that each test explains itself. What each summary says about the behaviour should not change.

Right now the doc comments on the order screen tests begin with job numbers. ClienteEscolhidoMostraFicha and ClienteBloqueadoSoEncomendaComADefinicao say "Job 2". ProdutosPorPesquisaLetrasEPromocoes says "Job 3". FichaDoProduto says "Job 4". The line tests say "Job 5", EncomendaListadaEEliminada says "Job 6", the bonus tests say "Job 15", EncomendaPorScanner says "Job 16" and CriaProduto says "Job 17". The class summary also lists "jobs 2-6 and 15-17". The same pattern runs through the receipt, observation and total, menu, browse and inventory test classes. One comment there even says "Issue 6" instead of a job number.

The trouble is that these numbers point to a list that lives outside the code. Anyone reading the tests has no way to map "Job 5" back to what it was. The numbers also create grouping between tests, and that grouping has to stay meaningful when the tests are named the way a reader would think about them. The fix is to keep what each prefix was doing, which is to cluster related tests, but to use a short feature name in place of the number.

For each prefix I pick a name that describes the area. "Job 2" becomes "Choosing the client", "Job 3" becomes "Finding products", "Job 5" becomes "Order lines", "Job 15" becomes "Bonus tiers", "Job 16" becomes "Order entry by scanner" and "Job 17" becomes "Creating a product". Some summaries already open with a clear noun phrase, such as the product sheet or the order tab. There I drop the prefix instead of adding a redundant label, so "The product sheet of the product tapped…" reads well on its own. Where a parenthetical follows the prefix, I keep it with the new name, for example "Order lines (drint on an empty unit position)" and "Bonus tiers (GetBonus)". That keeps the pointer to the method being tested. The class summary just says the order screen, what it opens and the sales rules they rest on, without the ranges.

I could have kept the numbers and added names beside them, but the numbers are the part that carries no meaning. Keeping them would only give the two labels a chance to drift apart. I could also have removed every prefix, but then tests on the same feature, like the several "Order lines" ones, would no longer visibly belong together.

This is not a change to this file alone. The receipt tests need "Job 19" through "Job 23" replaced, and possessive forms like "Job 20's checks" and "Job 22's refusals" need rewording into "A new receipt's checks" and "Refusals to delete a receipt". The delivery-date, observation, totals and printing tests, the menu test, the column-width test and the objective and inventory tests all need the same treatment. There is a reference of the form "Job 13 from receipts" that should also lose its number. Other files in the project probably carry these numbers too, so I still need to search the whole project for "Job " and "Issue " in comments.

Only XML comments change, so no test behaviour moves and there is nothing new to pin down. Still, the suite should build and pass unchanged, as a check that I touched only comment text. The final grep for leftover job numbers is the real test of completeness.